The layout control that shows a page's sections as nested boxes does not keep the bound model in step with the layout tree. When a section is dragged inside the control, the control works out the insert and removal itself and reports them, but any change made to the tree elsewhere, such as a section dropped on a trash, is never reported, so the model misses it. Every insert or removal in the layout tree should reach the model the same way, with moves of placed sections still bracketed as one move, so that page and model always agree.

Today the drop handler in LayoutControl does the bookkeeping on its own. From the drag information it takes the dragged item, the target container and the child index. If the item has no parent, it raises InsertItem and stops. If the item already sits in the target container at the same slot or the one just before it, it does nothing. If the item moves forward within its container, it decrements the index. Otherwise it raises RemoveItem and then InsertItem, wrapped in BeginMoveItem and EndMoveItem. The root's ItemInserted and ItemRemoved events lead only to root_ItemChanged, which just invalidates.

The problem is that these events describe the control's gestures, not the tree. The tree already raises ItemInserted and ItemRemoved whenever it changes, but the control only repaints on them. So a removal that happens outside the control, like a trash drop acting on the tree, redraws the control and the model never hears of it. Two routes report changes, and only one of them reaches the model.

I want the tree to be the single source. The drop handler will call root.MoveItem with the container, index and item, and the control will turn the root's ItemInserted and ItemRemoved into InsertItem and RemoveItem, building ExItemEventArgs from the container's description, the item's description and the index in the event args. The root's BeginMoveItem and EndMoveItem pass straight through to the control's events. I could instead keep the control's own calculation and add a separate path for outside removals, but that would keep two routes that can drift apart, and it would report things in the tree's terms in one place and the control's terms in the other. The subscribe and unsubscribe code in the Root setter has to follow the new handlers so that swapping roots detaches all four.

The edge cases the old handler dealt with now belong to MoveItem, and I still need to check that it covers them. It should insert a parentless item without Begin/End brackets. It should do nothing when an item is dropped on its own slot or the one just after it. It should shift the index when moving forward within the same container. It should raise the removal with the item's index from before it was taken out. I also need to check that the removal event carries the old parent as its Container, since the control reads e.Container for RemoveItem. If MoveItem brackets every move, including a parentless insert, the model will see an extra Begin/End pair, which is probably harmless but worth confirming.

There is also a re-entrancy risk. The control's summary used to say the model carries out the reported change. If the model's InsertItem or RemoveItem handler also edits this same layout tree, it would raise the tree's events again, and the change would come back as a duplicate. I need to check what the bound model does on these events and make sure it only updates its own state. I will also update the class summary to say that drops move sections in the tree and that every tree insert or removal is reported, including ones made outside.

A test should bind a control to a layout and record its events. Dragging a placed section to another container should give BeginMoveItem, then RemoveItem with the old container and index, then InsertItem with the new ones, then EndMoveItem. Dropping a section back on its own slot should give nothing. Adding a new section should give a single InsertItem. Removing a section from the tree directly, as a trash drop does, should give RemoveItem. After the root is replaced, events from the old root should no longer reach the control.